The deck builder's pop-up setup still builds and registers prefabs for the four innkeeper messages in Global_InnkeeperMessages. That setup is no longer wanted, so the prefab setup should keep only the fusion-result and crafting-runes panels. Its name and summary should say that plainly.

Today DeckBuilderMessages loops over four innkeeper message names: DeckIsNotFull, DeckIsMissingSpells, FusionNoSuchCombinationExists and AlreadyHaveAllHeroes. For each one it registers an asset in the Global_InnkeeperMessages bundle, with a "Message" child holding a Text and a "DeckBuilder." component added to the root. The same method then puts TransmuteEarnedCardPanel and the rune panel into Global_Gameplay_Objects. I am dropping the message registration, so the method is left with only the back-collider panels. I rename it DeckBuilderPanels, update its one call site after the adventure rewards panel, and rewrite the summary so it no longer mentions self-hiding messages. Only the name and the doc comment need rewording. Keeping the old name would mislead readers now that it builds no messages.

The fusion and crafting panels stay exactly as they are. Anything that still loads those four innkeeper assets from Global_InnkeeperMessages, or depends on their DeckBuilder.* components, needs a look, because the assets will no longer be registered. A test should check that the bundle no longer has those four entries, and that TransmuteEarnedCardPanel and the rune panel still register as before.